The loop that builds the workflow organisation filter from the logged-in user's org objects is hard to read. It uses names like strSpliter (misspelled), strTmpF and temptorg that say nothing about what they hold. The same kind of cleanup is going on across the workflow controllers, and this block should read just as clearly. It must keep the exact same behaviour: the same filter string, the same searched-path tracking and the same captured user name.

For each org object, the loop splits FullID on the first character of a separator string, "/". It then builds the path back up one segment at a time. Each prefix not yet present in the comma-delimited strSearched is appended there and to sWorkflowOrgFilter as a quoted, comma-separated entry. For the first object only (k == 0), the last segment is stored as sWorkflowUserData, if that is still empty. The logic is fine. The names are the problem: strSpliter is misspelled, strTmpF hides that it holds the FullID segments, and temptorg hides that it is the org path built so far.

I'll rename to strSplitter, arrFullID and strOrgPath, and leave every expression's structure alone. I could also rewrite the loop more compactly, for example with a HashSet in place of the comma-string search. That would risk small changes in ordering or duplicate handling, so I'm keeping this to renames only, like the sibling changes that rename candestest to ds and RES to match.

These are locals, so nothing outside the method needs updating. A test should check that a two-level FullID still yields every prefix path, quoted and comma-joined, that shared prefixes across objects are not repeated, and that sWorkflowUserData gets the first object's last segment.